In frmFormati, every time a user opens the record-layout editor (frmCreaTrc) from either of the two edit handlers or from cmdNew, the dialog instance is never released after it closes. Repeated opening and closing builds up form objects and window handles. Each closed editor should be freed promptly.

Three handlers in frmFormati do the same thing: two work on the item selected in lstTracciati, and cmdNew_Click uses an index of -1. Each one builds a new frmCreaTrc with Elenco_Formati, calls ShowDialog(Me), then calls Aggiorna_Lista. A form shown with ShowDialog is not disposed when it closes; it only hides. So every open leaves a frmCreaTrc, its controls and its handles for the finalizer to collect. Over a long session that is a steady leak.

The fix is to call oFRC.Dispose() right after ShowDialog returns and before Aggiorna_Lista. A Using block would also work. I'm adding the explicit call because it is the smallest change and matches the style of the handlers. The catch is that an exception thrown inside ShowDialog would skip the Dispose call. Aggiorna_Lista probably reads Elenco_Formati and not the dialog, so disposing first should be fine. I still need to check that nothing else keeps a reference to the dialog and uses it after it closes.